The logger for pre-GTIS4.5 connections does nothing. Starting and stopping it produces no file and ignores sampled values, parameter removals, ECU information and event markers. Its state is also misreported: it claims to be running before it has started, forgets the file path and the auto-write frequency it was given, and never raises its low-disk-space warning. It should record a monitoring session to the configured file the way the newer logger does: header items, the ECUs present, samples, removed parameters and events, saved when logging stops. Callers on older connections need a real log of each session.

Right now the Logger in the pre-GTIS4.5 monitor services is a shell. The constructor receives the Monitor but never stores it, so m_monitor stays null. The LowDiskSpace accessors throw away every handler, so m_lowDiskSpace is never filled. The running-state getter always returns true. The file-name property returns null and drops whatever is set. AutoWriteFrequency reads back as 0 and never touches m_autoWriteFrequency, which keeps its 10-second default. Every public method is empty, as are the handlers for the monitor's events.

The fix is to make the class hold real state. The constructor stores the monitor, creates the header-item, charged-ECU and pause-duration dictionaries, and subscribes to RawValueUpdated, ParameterChanged and SetupCompleted. The Monitor class raises ParameterChanged with the MonitorUpdatedEventArgs type from the newer MonitorServices namespace, so I alias that type here to keep the handler signature matching. The properties become plain reads and writes of m_running, m_fileName and m_autoWriteFrequency, and LowDiskSpace adds and removes handlers on m_lowDiskSpace. Those fields probably already exist in the class; I need to confirm they are declared.

StartLogging does nothing if logging is already running. Otherwise it creates a fresh XmlLogfile for m_fileName and forwards that file's LowDiskSpace to our own subscribers, with the logger as sender. It then writes the stored header items, clears the charged-ECU record, sets m_running and m_resumeTime, and writes ECU information at once if the monitor is already active. If monitoring only starts later, SetupCompleted triggers the ECU write. AddChargedECUInformation passes only ECUs not yet in m_chargedECUs, so each ECU appears once per file. It skips the call completely when nothing is new. StopLogging does nothing when logging is not running; otherwise it clears the flag and saves the file.

I considered keeping one log file for the logger's whole lifetime, which is what the newer Logger does. A new file per start fits this class better, because header items and ECU information belong at the top of each session. For the same reason SaveLogFile becomes stop-then-start while running, so there is only one save path. That means clearCachedData is effectively ignored. The restart also writes to the same m_fileName again; whether that overwrites the previous output depends on XmlLogfile.Save, which I still need to check. m_pauseDurations is initialised but not used yet.

Every event handler checks m_running first. Raw values become AddSample calls with ECU id 0. Only ParameterRemoved updates are recorded, as removal notifications; additions are ignored. AddEventDescription writes an event stamped with DateTime.Now, and AddEventMarker calls it with an empty description. Samples and events that arrive before start or after stop are dropped, not queued. Header items set while logging is running go into the dictionary and only reach the file on the next start.

Tests should check the following. The state property is false until StartLogging and false again after StopLogging. A second start or stop has no effect. FileName and AutoWriteFrequency read back what was set. Samples, removals and events appear only while running. ECU information is written once per ECU per file, whether the monitor was active at start or becomes active later through SetupCompleted. A low-disk-space event from the file reaches a handler subscribed to the logger. SaveLogFile while running leaves logging active and writes the file.